In the controller, the delete and image-upload actions return bare numeric HTTP status codes (403 and 400). These magic numbers make intent unclear to readers. Replace them with named, self-documenting status values so each response's meaning is obvious, without changing behaviour.

Right now the delete action returns HttpStatusCodeResult(403) when the post's AuthorID doesn't match the session's UserId. The upload action returns HttpStatusCodeResult(400) when the MIME mapping of the original file name doesn't start with "image/". Both numbers are correct, but a reader has to know them by heart. HttpStatusCodeResult has an overload that takes the HttpStatusCode enum from System.Net, so I'll use HttpStatusCode.Forbidden and HttpStatusCode.BadRequest and add the using for System.Net. I could add local constants instead, but the framework enum is the standard choice and needs nothing new.

The enum values map to the same integers, so the responses clients get are the same status codes as before. Other places in the project may still return numeric codes and probably deserve the same look, but this pass covers these two sites. A test should check that a non-author delete yields 403 and that a non-image upload yields 400, exactly as today.